Saving a change on a brand-new group fails: when a new group has no Bezeichnung yet, building the Logbuch entry breaks on the empty value. Group edits should be logged even before the group has a name, the same way member edits already are.

When the table is not Mitglieder, LogbuchName is taken straight from the field at MaskKFlds(26), the Bezeichnung, which the comment ties to the GNr case. For a group that has just been created, that field has no value yet. It is probably Null, and VB cannot assign Null to a String, so the save or log step throws instead of writing the entry. The Mitglieder branch builds its name by concatenating fields with ", ". That concatenation most likely already absorbs missing values, which would explain why members do not hit the same problem.

The smallest fix is to put "" & in front of the field value. That turns a Null into an empty string and leaves a real Bezeichnung untouched. I could check for DBNull instead, but that adds a branch and does nothing more. A test should create a new group, save a field before any Bezeichnung exists, and confirm that no exception occurs and a Logbuch entry is written with an empty name.